The PFC reader's parsing code for embedded attachment names, mail header nodes and the sent-date string uses local variable names that say nothing about their contents: `dataSayserver`, `val`, `x1`, `x2`, `byt1`. Anyone reading or debugging the parser has to trace every read back to the stream layout to work out what a value holds. Rename these locals so each one says what it carries: the embedded file name, the decoded node text, a length prefix, skipped header bytes, a date character byte. Parsing behaviour, the columns that get filled, and their values must stay exactly as they are.

The code I'm changing parses binary blocks from a memory stream with `BufferBnryRdr`. In the embedded-file loop, each entry skips a byte and a 16-bit value, reads a one-byte length, then reads that many bytes as a UTF-8 name. The first name that does not start with a null becomes `file_name`. The node switch reads a marker byte `byt`. When it equals 5, it reads an Int32 length, reads that many bytes, decodes them, and stores the text in a `rowForProp` column such as From, To, CC, Bcc, Subject, replyTo or Recipient_Of_This_Mail. `readDateTimeString` walks bytes up to spaces to build a date string.

The problem is readability, not behaviour. `dataSayserver` is used for two unrelated things: a file name in one method and header text in another. Its name is unclear and suggests neither. `val` hides that it is a length prefix. `x1` and `x2` are read only to advance the stream, and nothing in their names says so. `byt1` is the current character byte of a date. So I'm renaming to `embeddedName`, `nodeText`, `dataLength`, `skippedByte`/`skippedShort` and `dateByte`.

I could pull the repeated read-length-then-bytes-then-decode sequence into a helper, since the code clearly invites it. I'm not doing that here. Each case has small differences: some replace '\n' with ',', the date case goes through `readDateTimeString` and `DateTime.Parse`, and the 4-byte case reads a fixed length. Each also sits inside its own try/catch. A helper would change where exceptions surface, and that is a behaviour change I'd rather review on its own. I'm also keeping the skipped reads as named locals rather than switching to a position seek. The ReadByte and ReadInt16 calls advance the stream by the same amounts, and keeping them leaves the layout visible in the code.

The one non-rename edit is dropping the `(int)` cast in `char.ConvertFromUtf32((int)byt1)`. A byte converts implicitly to int, so overload resolution and the value stay the same. The rest is scope. `dataLength` is declared inside several separate `if` blocks, and each is its own scope, just as `val` was, so the repeats don't clash. `nodeText` replaces the switch-level `dataSayserver`, which is declared alongside `byt` and `nbytes` before the switch. I have to catch every use inside the switch, including the `Date_Time_Of_Mail` assignment, or the build will fail. `embeddedName` is local to the loop body, so it doesn't conflict with `nodeText` in the other method.

Edge cases are unchanged by construction. A zero-length name still decodes to an empty string and is still checked with StartsWith("\0"). `file_name` is still set only once, when it is still empty. In `readDateTimeString` the final append after the loop still uses the last byte read, because the variable is still reassigned in the same places. Column-creation guards and column names are untouched. That includes the unguarded `Columns.Add("Date_Time_Of_Mail")`, which I'm leaving exactly as it is in this rename-only pass.

No other files should need edits, since all the renamed identifiers are method locals. It's still worth a project-wide search for `dataSayserver` to confirm nothing else is expected to line up with this spelling.

For verification, a regression test should run a known PFC sample through the reader before and after the rename. It should compare the resulting row values for From, To, CC, Bcc, Subject, replyTo, Recipient_Of_This_Mail and the parsed date, and check the extracted embedded file name. A unit test on `readDateTimeString` with a fixed byte array covering the AM/PM segment would pin the date string exactly.